When a dialog is requested while an activity is starting, it waits for that exact activity type to resume. If a different activity resumes instead, the dialog is never shown. Queued dialogs should appear on whichever activity resumes next, so they are never lost.

Today ShowActivity records the starting view type in _startingActivity, and dialogs requested in the meantime are queued in _afterStart. OnActivityChanged flushes that queue only on an OnResume event where _startingActivity.IsInstanceOfType(e.Activity) holds. If the resumed activity is some other type, the check fails, _startingActivity stays set and the queue stays put. This can happen, for example, when the new activity is redirected, finishes early, or the user returns to the previous activity. Anything queued then waits indefinitely, and later dialogs probably pile up behind it.

I am dropping the type check so that any OnResume while _startingActivity is non-null clears it and flushes the waiting list onto the activity that just resumed. Showing the dialog on the "wrong" activity is better than never showing it. I also need to update the summary comment on ShowActivity to describe this rule.

One edge case: an unrelated resume, such as the old activity resuming briefly before the new one, now consumes the queue early. I accept that.

A test should start an activity, queue a dialog, resume an activity of a different type, and assert that the dialog is shown there and that _startingActivity is cleared.